The acquisition shell no longer builds against the updated shared libraries. The system helper, the acquisition exception and user-message types, and the console pane and init-options interfaces have moved to new namespaces under new names. Some enum members the pane manager uses have been renamed, and the pane's dynamic-menu-name call now hands the name back as an out parameter. The pane manager needs to compile against these libraries again and keep its behaviour. The Console application should still start panes connected to the instrument, every other application disconnected, and invalid pane classes should still be reported to the user.

Today the pane manager creates its helper with `new AgtVoySystemHelper.AgtVoySystemHelper()`, which is a namespace-qualified class from the old helper library. It throws `AgtVoyException` wrapping an `AgtVoyUserMessage` of type `UserMessageType.Critical` when a configured pane class does not implement `IAgtVoyConsolePane` or does not derive from `Control`. It sets `initOptions.InstrumentMode` to `Connected` when `m_appId` equals "Console" case-insensitively and to `Disconnected` otherwise. It fetches each pane's top-level menu name with `GetDynamicMenuName(ref topLevelMenuName)`. None of these names match the shared libraries any more. The helper is now `PelriBex.PelriBex` behind `IPelriBex`. The exception and message types live in `BravaTro` as `TallalorVoyException` and `TallalorVoyUserMessage`. The pane and init-options interfaces are `FenroMex.ITallalorVoyConsolePane` and `ITallalorVoyInitOptions`.

I could rename every reference in the file to the new type names. I would rather add using aliases that map the old names onto the new types: `AgtVoySystemHelper`, `IAgtVoySystemHelper`, `AgtVoyException`, `AgtVoyUserMessage`, `IAgtVoyConsolePane` and `IAgtVoyInitOptions`. That keeps the body, the trace strings and the comments that mention `IAgtVoyConsolePane` reading the same. It also matches how the neighbouring shell files are being adapted with the same aliases. Because the alias now names the class directly, the helper construction becomes a plain `new AgtVoySystemHelper()`. I also need the `ObvoVio` namespace imported. That is probably where `UserMessageType` and `InstrumentMode` now come from, though I should confirm it.

The enum renames need more thought than the type renames. `InstrumentMode.Connected` and `Disconnected` map onto `Online` and `Offline`. The selection logic stays as it is: an exact case-insensitive match on "Console" gives the connected-style mode, and any other id, including an unknown one, gives the disconnected-style mode. For the two invalid-pane errors, `UserMessageType.Critical` probably no longer exists, and `Error` is the closest member. I should check how the display code treats `Error` compared with the old `Critical`. The user should still see a blocking message, and the pane should still not load.

The `GetDynamicMenuName` signature change affects the call and its surroundings. With `out`, the pane must assign the value, and any initial value we give `topLevelMenuName` is ignored. The existing rule still holds: a null or empty name means the pane has no menu. The call stays inside its try/catch, so a pane that throws is handled as before. I should make sure nothing later relies on the pre-call value of `topLevelMenuName`.

Several other files have to move in step, since they reference the same renamed types. These include the menu manager, which also has to cast `ImagePane` to `Stream` now, the main form, where the `ExecutionState` checks change, and the config reader. Other pane implementations of `GetDynamicMenuName` also need their signatures updated, which I still have to look at.

Tests should cover the following. A Console app id in any casing yields `InstrumentMode.Online`, and any other id yields `Offline`. A configured class lacking the console pane interface, and one not deriving from `Control`, each raise the exception carrying a message of type `UserMessageType.Error`. A pane returning null or an empty string from `GetDynamicMenuName` produces no top-level menu, and a pane that throws from it is handled without breaking the other panes.